Trip fuel figures come out wrong when telemetry has missing or zero fuel counter readings. One idle segment with no usable reading wipes out the idle fuel already added up and leaves it empty. Working segments whose counters read zero are treated differently from dislocating ones. A trip with no positive readings reports no total fuel at all. Segments without readings should add nothing, and the trip total should still be filled in whenever another fuel figure is available.

In the per-state loop, the Working case fires when any pack has a non-null EngineTotalFuelUsed. The Dislocating case needs a value above zero, and Idling has no guard. That mismatch means a working segment whose counter sits at zero still goes into the fuel calculation, while the same segment in Dislocating is skipped. I am making the Working guard match Dislocating (is > 0), so both states treat zero as "no reading", and I am updating the comment to say so. The Idling branch is worse. It sets idlingIndex.fuelConsumption to 0 when null, then adds fuelIdlling, which is a nullable double. When the segment has no reading, that sum becomes null, and the total gathered so far is lost. The comment already promises that such segments turn idle fuel from null to zero, so I am coalescing fuelIdlling to 0. I am not adding a guard to Idling, because that would break the null-to-zero promise.

For the summary, FuelConsumption is last-positive minus first-positive reading. It is null when no message has a positive counter. I am falling back to fuelConsumed, which is already computed in the method. Because ?? binds looser than subtraction, it applies to the whole difference. Tests should cover three cases. First, an idle segment with no readings placed between idle segments that have readings must keep their sum. Second, an all-zero working segment must leave WorkingFuelConsumption untouched. Third, a trip with no positive counters must report fuelConsumed as its total.